The handler for generating a Clinical Summary for the current date-of-service visits builds and shows the CCDA customization window inline, deep inside a nested switch. That makes the handler long and hard to follow or change. The window setup should sit in its own place inside the same class, taking the generated XML, the selected visits and the title. The user-visible behaviour must stay exactly the same: same help topic, size, window name and cleanup.

Right now, once the clinical summary XML is ready, the case calls worker.RequestStop() and demoThread.Join(). It then creates a CCDACustomization for _session and _patient. It sets XmlContents, SelectedVisits, CcdaDocumentType "ClinicalSummary", an empty CurrentSelectedSection and the help topic for current date-of-service visits. Finally it hands the editor to a CLaunchWindow through LaunchCcdaWindow with the title, 600, 1000, "HealthSummary" and true, and disposes the launcher in a finally. All of that sits several levels deep before the case's return, which buries the control flow of the handler.

I plan to move the editor construction and the launch into a private method on the same class. It takes the xml string, the List<VisitViewModel> of visits and the title, and the case body shrinks to a single call. The class already has LaunchCcdaCustomizationScreen(helpTopic). That signature takes only a help topic, not xml or visits, so it does not obviously fit here. Whether the two should later be merged still needs a look, and I leave it alone for now. The order matters: the progress worker has to be stopped and joined before the window opens, so those two calls stay in the case ahead of the new call. I keep the try/finally and the redundant null check on the launcher as they are, so this stays purely structural.

No other code has to change. The useful test drives the menu path for the clinical summary of the current date-of-service visits and checks that the resulting documents are still produced per visit. That pins down that the moved code still receives the right XML and visit list.